In the terminal list grid, the per-row change flag is unreliable. Loading the list already flags rows as modified. An edit can flag whichever row happens to be current instead of the row actually edited. So saving either rewrites untouched terminals or skips the edited one. Saved rows also need to keep each terminal's real channel and read-scheme IDs, not just the channel name shown in the grid. A newly added terminal needs a defined default read scheme. The wanted result is that save writes exactly the rows that were added or changed, with correct IDs.

Right now the load loop sets the 编码 Tag to 0 straight after the 编码 Value is written. It then keeps filling in 设备名称, 设备地址, 密码, 所属通道 and the other cells. Each of those writes raises dataGridView1_CellValueChanged, and that handler sets the Tag on dataGridView1.CurrentRow to 3, not on the row that changed. So during load the 0 flag gets overwritten on whatever row is current, and later edits can flag the wrong row. The "unchanged" state is wrong in two ways at once.

I'll fix the handler to use dataGridView1.Rows[e.RowIndex], so only the edited row is marked. In the load loop I'll move the Tag = 0 assignment to the very end, after every Value is set. I'd rather do that than add a suppress flag around loading, because the existing add path already relies on the same ordering: Value first, then Tag = 1. Setting a Tag does not raise CellValueChanged, so writing the flag last is enough.

Separately, 所属通道 only holds the display name from GetChannelNameByID. I'll keep the numeric Channel1 in that cell's Tag and ReadschemeID in the 抄读方案 Tag, both via GlobalBaseFun.StringToIntValue. The save path can then probably use them instead of mapping names back to IDs, though I still need to check how save reads these cells. A new row gets 抄读方案 Tag 0 so it is never null.

Tests should pin down four things. Loading and then saving with no edits writes nothing. Editing a row that is not the current one flags that row, not the current one. A loaded row keeps its Channel1 and ReadschemeID when it is saved. An added row saves with read scheme 0.